Scripts and extensions can see how many named undo steps a document has, but cannot find out what any of them is called or which actions it contains. They need to read the name and the action descriptions of a named undo step by its index, so they can show or inspect the undo history.

The class already keeps an undoStack behind the `access` lock, taken through ThreadHelper.Monitor, and a tempSteps list for steps still being built. `UndoSteps` probably counts only steps that have a name, so any lookup by index has to skip unnamed steps in the same way. Otherwise index N would point at a different step than the count suggests. I will override `GetUndoStepName` and `GetUndoStepActions`. I am assuming the base type in the extensibility API (hence the new OblaLio.Scripting and Api.V16.Extensibility usings) declares them abstract or virtual. Both go through one private helper that takes the lock, filters `GetUndoSteps()` with `!string.IsNullOrEmpty(s.Name)` and calls `ElementAt(index)`. That helper also fits the existing Enter/try/finally pattern.

If the object is not initialized, I throw ArgumentOutOfRangeException, because no index is valid then. An index that is out of range already makes ElementAt throw ArgumentOutOfRangeException, so callers see one kind of exception in both cases. `UndoActions` is returned as-is, and whether callers may mutate that list still needs a look. Tests should check that indices skip unnamed steps, that names and actions match the recorded steps, that out-of-range indices throw, and that calls before initialization throw.